The circular edge bundling layouter is cluttered with redundant casts. Nodes, points and node info objects are wrapped in explicit (object) casts whenever they are passed to the node info map, the position map or the order map. A fresh list is cast to object before it goes into the level dictionary, nulls are cast to (Node), and the node list is cast to ICollection<object> before building a hash set. This noise makes the bundling logic hard to read and review. I want the class cleaned up so it reads like ordinary C#, with layout behaviour exactly unchanged.

The layouter groups nodes by level into a dictionary of ObjectArrayList. It creates a root node, seeds positionMap with proxy and root positions, builds the three trees, places nodes through bisectors of their neighbours, and finally copies positions back with SetCenter. Almost every call into the map objects (NodeInfoMap.Set, positionMap.Set and Get, orderMap.GetInt) wraps both key and value in (object). Null literals are written as (Node)null. The nodeList passed to the HashSet constructor is cast to ICollection<object>.

None of these casts does any work. Node, YPoint, NodeInfo2 and ObjectArrayList are reference types, so converting any of them to object is an implicit reference conversion. It changes neither overload resolution nor runtime behaviour, provided the map methods take object parameters. A null literal assigned to a Node local needs no cast either. The casts only make the geometry harder to read, especially in PlaceNode. There, the bisector computation sits between two positionMap.Get lines and a long positionMap.Set line full of casts.

I'm limiting the change to dropping casts that are pure noise. I keep the casts that matter: (YPoint) on positionMap.Get results, (ObjectArrayList) on the dictionary lookup, (Node) on the comparer arguments and the (int?) on the level key. Those are downcasts or unboxing, and the code won't compile without them. I also leave the (double) on the angle ternary and the (sbyte) casts in the CollectPath call alone. They pick numeric types, and touching them is outside this cleanup. I could rename the numbered locals (node2, node3, num6) in the same pass, but that would mix semantic churn into a mechanical change, so that waits.

Overloads are the part that needs care. If any of these map types offers Set or Get overloads with more specific parameter types, an int or double variant for example, removing an (object) cast could in principle redirect the call. I still need to look at the map interfaces to confirm that Set, Get and GetInt take object keys, and that there is no overload a Node or YPoint would now bind to. The HashSet case is similar. Removing the ICollection<object> cast only works if NodeList is already accepted by a constructor overload, either by implementing that collection interface or through another overload. If a different overload is chosen, it must produce the same set contents. This needs checking in the HashSet and NodeList definitions. The nullable int key for the dictionary is unaffected.

No other code has to change, because no signatures move. Everything stays internal to the private methods and the comparer of this class. If removing a cast produces a compile error, or binds to an unexpected overload, I put that one cast back rather than widening the change.

Behaviour should be bit-for-bit identical, so the useful test is a regression check. Run the circular edge bundling layout on a small graph with several levels, including a level with a single node so that the last-node branch which sets node3 to null is exercised. Assert that the final node centres and bundled edge paths match what the current code produces. A comparer test on the order map is also worth having, checking that it still returns -1, 0 and the remaining case for nodes with smaller, equal and larger order values.